When no purchase-plan link record matches, the link's record number is reset to 0 along with everything else. It should instead carry the parent's current record number, so that the pass that still runs on the not-found path works against the right record rather than zero.

In the not-found branch, tablePlan_ZakupowLink0 calls ResetIdentity and then zeroes LpZapisu, Rok, LpPozycjiGl and Zaklad.SY_zakladu_Z. The date goes to Dates.InitialDate, and the method still returns true, so the pass continues. Because LpZapisu is zeroed, the link loses its tie to the record the parent is working on. I want LpZapisu to take parent.v_POM_LpZapisu on this path. The other fields should keep their defaults, because only the record number is meaningful from the parent context here. In the matched branch, the fields are copied from the parent's PAR fields. I'm not changing that.

The comment above the branch has to say that the record number now comes from the parent. I should check how v_POM_LpZapisu is set before this method runs. If it can still be 0 at that point, the behaviour is the same as today. A test should cover a missing record with a nonzero parent value and check that LpZapisu equals it while Rok, LpPozycjiGl and SY_zakladu_Z stay at 0.